When I use the BMP buffer capture and close the capture window without scanning, the app still leaves an empty file at the path I picked in the save dialog. Cancelling should leave no file behind, so that no stray zero-byte images are left around.

Right now the handler calls axSigIDp1.BmpBufferBytes() and then immediately opens a FileStream on dlg.FileName with FileMode.Create, before it checks whether the returned array is null. A null return means the user closed the capture window. In that case the else branch only closes the stream and shows "You have closed the capture window.", but by then Create has already truncated or made the file. The comment even admits this. The fix is to open the stream inside the non-null branch and drop the now-pointless Close in the else branch. Deleting the file after the fact would be worse, because it would still wipe any existing file the user chose to overwrite.

One side effect worth noting is that an existing file at that path stays untouched on cancel. A test should init the sensor, trigger cmdBmpBuffer with the window closed, check the message text, and assert the chosen path does not exist.